The shared prompt dialogs PromptWindow2 and PromptWindow4 now belong to the common prompt area, not to the Home views. Callers in the drugstore center still reach them through the old Home namespace, so the build breaks. Point them at the common location so the prompts compile and keep working.

In this drugstore center file, two places show a message with a fully qualified LORVETRO.UI.View.Views.Home.PromptWindow2.Instance.SetPromptText. One is the helper that logs through PelveNo and then shows promptStr with a "确定" button. The other is the warning shown when storeName differs from RequestCachData.Instance.storeName. The prompt windows are now meant to live under LORVETRO.UI.View.Views.Common.Prompt, and other files are moving their calls there too, so these old references will no longer resolve.

I can either add a using for the new namespace or rewrite the fully qualified names. Since this file already uses fully qualified names, I'll swap in the new full path at both calls. That keeps the edit small and avoids any clash with a short PromptWindow2 name that might still be in scope. The arguments stay exactly as they are. Any remaining Home.PromptWindow references in the project still need a search. A build check is the main test, plus one manual run to confirm the store-name mismatch prompt still appears before ERPPay opens.